When one of our dialogs closes, it does not unhook its system-resources update handler from the main window. Closed dialogs therefore stay subscribed and keep being notified, and probably kept alive. Closing a dialog should reliably unregister it from the Main window that owns it.

Today OnClosed checks whether this.Parent is a Suite.Main and only then calls UnregisterSystemResourcesChanged. For a top-level WPF window, Parent is the logical parent and is usually null, so the check almost never passes and the handler is probably left registered on Main. The relationship I actually care about is the window's Owner. When no Owner is set, the dialog most likely belongs to Application.Current.MainWindow, so I fall back to that. One pattern match (Owner ?? Application.Current?.MainWindow) is Suite.Main also binds the variable and drops the double cast.

Edge cases: if there is no Owner and Application.Current or its MainWindow is null, the null-conditional yields null and the match simply fails. If an Owner is set but is not a Main, the fallback does not apply and nothing is unregistered. I still need to check that registration resolves Main the same way, or the two sides can diverge. A test should close a dialog owned by Main and another with no owner while MainWindow is Main, and confirm the handler is gone in both.